In the lobby description text script, the two fields that store the original horizontal scale of the "add AI" warning and the waiting-player-count object have cryptic, inconsistent names (startADDAIWsizeX and waitingPNSize). One of them does not even say it holds an X scale. There is also a stray double semicolon after the "waiting for another" text assignment. The script should read clearly, so that the next person to touch the lobby UI can see at a glance what each stored value is. Behaviour must stay exactly the same. The same clarity pass is being done on related menu scripts.

Right now Start caches the localScale.x of addAIWarning and of waitingPlayerNum into two float fields. It then collapses each object's X scale to 0. Later, when the relevant state applies, the object's X scale is lerped back toward the cached value using Time.deltaTime*20. The field names are the problem. startADDAIWsizeX is an opaque abbreviation with odd casing. waitingPNSize drops the "X" entirely, so it reads as a uniform size even though it stores only the X component. The two names also follow different patterns even though they play the same role.

I am renaming them to addAIWarningSizeX and waitingPlayerNumSizeX, so each mirrors the GameObject field it belongs to and says which axis it holds. I considered a "start" or "original" prefix, as the old name hints. I prefer matching the object names because the pairing between field and object is then obvious. Both fields are plain private floats used only in this class: assigned in Start, read in the Mathf.Lerp calls. So every reference is within this file and a straight rename is enough. Their default of 1 stays, which matters when the GameObject reference is unassigned and Start skips the caching. I am also dropping the duplicated semicolon after text.text = Language.WaitingForAnther(). It is harmless but noisy. I am leaving the Language method name itself alone, because renaming it would ripple into other code and is a separate change.

Nothing about runtime behaviour changes. The same values are cached, the same lerp targets are used, and the same text is set. The related renames in PauseMenu and CanvasMenu are similar naming-only cleanups. CanvasMenu's noGamepads in particular was the inverse of its meaning. There is no new logic for a test to pin down. Still, a quick lobby check is worthwhile: the AI warning and waiting-player-count should still expand from zero width to their authored scale. That, plus a successful compile, confirms the rename is complete.